The CalnoLio NFIRS importer mishandles addresses whose street type is three letters, such as "PARK AVE": the street name and street type do not come out split as they do for two-letter types like "ST". Imported incidents should record name PARK and type AVE.

In frmCalnoLio_Importer the street-type parsing looks back from the end of StreetName. The two-letter case works: the type is taken and the name is cut at Counter - 3. The three-letter case is a bare Else. It cuts the name at Counter - 4 without checking for a space there and without ever taking the three characters as StreetType. The four-letter check sits in a separate outer Else, so it is probably never tried in that path. I will turn this into one ElseIf chain. Each branch checks for a space at Counter - 3 or Counter - 4 before taking a three- or four-letter type, and trims the name only when the type is not numeric.

Simply assigning StreetType inside the existing Else would still cut names blindly when no space precedes the type. The Wyoming and Ixsatra importers have similar gaps, and their own tests cover those.

For the test, I reuse the nfirs_calnolio.txt fixture with MAIN ST replaced by PARK AVE. I expect PARK and AVE, with every other field unchanged, and the MAIN ST assertion stays.